When the even-distribution helper in MultiResourceStorage is given a deltas dictionary that already holds amounts from an earlier pass, it gets the limits wrong. maxPerStorage is meant to cap how much each store gains in this one call, but earlier amounts are counted against it, so those stores get less than they should. Separately, the proportional distribution ignores amounts already assigned and can push a store past its capacity. Both matter when distribution runs in several stages. The wanted result is that maxPerStorage limits only what a store gains in the current call, and capacity limits each store's total delta.

DistributeEvenly keeps the stores with non-zero capacity in a temp list, then loops while total is positive, handing each store a share. For each store it reads the current delta as value and sets the limit to the smaller of maxPerStorage and the chosen capacity. It adds the smaller of share and limit minus value, and drops the store once value reaches the limit. Because value includes deltas from before this call, maxPerStorage ends up capping the accumulated total rather than this call's gain. The doc comment says exactly that, but callers that chain passes need a per-call cap. Capacity, on the other hand, should cap the whole accumulated delta, and it already does.

So I need each store's delta as it was when the call began. While building the temp list I also record each eligible store's starting delta in a TempDictionary, treating a missing entry as zero. Inside the loop the remaining room becomes the smaller of two values: maxPerStorage minus what the store has gained since the start, and capacity minus the current value. The amount is the smaller of share and that room. The drop condition has to change too. Value is no longer compared against a single absolute ceiling, so the store leaves the list when amount reaches the room it had, which also covers a room of zero. I could have kept comparing value against an absolute limit built from start plus maxPerStorage, but maxPerStorage defaults to int.MaxValue and that sum would overflow. Working with the remaining room avoids this. I will also rewrite the doc comment to describe the split between the per-call cap and the capacity cap.

The proportional distribution further down the file has the same kind of blind spot. It computes available from the capacity alone, so a store that already holds a delta can be given its full capacity again. Subtracting the existing delta from available fixes that and keeps the weighted rounding example unchanged.

For edge cases, a store whose earlier deltas already meet its capacity now has no room and leaves the list on its first visit. If earlier deltas can exceed capacity, the room goes negative. I still need to check whether that can happen, because a negative amount would add to total. Tests should cover these points. A second call with a small maxPerStorage still gives each store up to that cap even when it holds earlier deltas. The accumulated delta never goes over capacity. The proportional path respects amounts already assigned. Zero-capacity stores get nothing.